Adding, deleting or moving a device module in the rack can crash with a null reference when the module data object is missing. This happens at the point where EtherCAT addresses are recomputed and saved, and also during a move when there is no remote counterpart. These operations should finish cleanly, skip the address update when there is no module data, and still save the project and its editors.

In the add, delete and move paths, the code calls mdata.UpdateEthercatAddressAndSave() with no check on mdata. The move path already has an `if (mdata != null)` block around its shape lookup, so mdata can clearly be null at that point. Yet the same method then calls the address update on mdata without any guard. When mdata is null, each path throws before thisProjet.Save() and before the loop that saves the editors. The project is then left half-updated. In the delete path, AP.ObjectMgr.RemoveObject has already run by the time of the throw.

I'll guard each address update with a null check rather than return early. That way the project save and the editor loop still run, which matters most after RemoveObject. Inside the move block, wummRemote is probably used along with the module shape, so I'll also require wummRemote to be non-null before entering it. Tests should call add, delete and move with null module data and check that nothing throws and that the project is still saved. A move with valid mdata but a null wummRemote should skip that block without throwing.